Several test classes each carry their own private copy of the same helper that reaches a running plugin's object through its live proxy, and one class has a variant named Instance. The copies should be one shared helper, so that a change in how plugin objects are reached touches one place.

In this test class, and in several others, a private static Service<T> takes the context and a plugin id. It casts PluginManager[id].Live to ICVKLiveEditedPluginProxy and returns its Instance as T. Another class has an untyped Instance helper that the callers cast themselves. The bodies are the same everywhere, so the duplication is only history. TestEnv is already the shared place these tests use for NewUser, Start and Pump, so a public static Service<T> belongs there.

I put it in TestEnv and add a using static PRIVOLIA.Tests.TestEnv in each class that had its own Service<T>. That way the existing Service<T>(ctx, id) calls compile unchanged, and nothing in the test bodies has to be touched. In the class with Instance, the callers switch to TestEnv.Service<T> and drop their casts. The private Field<T> helper stays where it is. Behaviour does not change, so the existing tests passing is the check. No new test is needed.